The image action classes each override their bitmap-processing hook under a different name (ProcessImage, Render, Apply, ApplyTo, ApplyShadow, ApplyBorder). Each also reads its resolution from a different field (rf, _DPI, m_sizeRatio). That makes the actions inconsistent and harder to maintain. They should share one entry point and one resolution source.

This rounded-border-corners action overrides ProcessImage. It converts Roundness and BorderWidth with ImageLoader.DpiToPixels using this.rf, then calls ImageEffects.AddRoundedBorderCorners, casting the width to float. The sibling actions override differently named hooks and read their resolution from rf, _DPI, m_sizeRatio or Dpi. The base class probably has to declare a single abstract method for callers to dispatch on. So I am renaming the override to ApplyEffect and passing this.Dpi. The other actions get the same treatment, which means the base class and its callers need a look too. Some helpers also move from MathUtil and DpiScaler onto ImageEffects and ImageLoader.

I am keeping the call itself unchanged: same arguments, the float cast on the border width, and Corners passed straight through. Only the resolution source changes, so results should match wherever Dpi holds the value rf held, and I still need to confirm that. A test should check that the action produces the same bitmap at a non-default Dpi, and that dispatch through the base type reaches this override.